Reinstalling the application on a machine that already has it fails in two places. Uninstall or cleanup does not remove the existing IIS virtual directory under the website's ROOT. The database restore step errors out when a database with the chosen name already exists. An install or reinstall should cleanly remove the old virtual directory and overwrite any existing database from the bundled backup.

The IIS cleanup code walks the children of the site's ROOT. When it finds one whose Name matches virtualdir, it binds a DirectoryEntry to IIS://iis/W3SVC/website/ROOT and invokes "Delete" with the class name "IIsVirtualDir". Virtual directories under a web site's ROOT use the "IIsWebVirtualDir" class, so the delete names the wrong class and probably fails, leaving the old directory in place. The fix is to pass "IIsWebVirtualDir" and keep the rest of the call as it is. This is simpler than switching to DeleteTree or removing the child through Children.Remove, which I'd rather not change without checking how those behave on this IIS version.

The restore SQL restores EasyExam.bak from the target directory's Data folder. It moves the EasyExam and EasyExam_Log files to dbpath under the chosen dbname. It has no REPLACE option, so SQL Server refuses to overwrite an existing database or data files. Appending ",replace" after the second MOVE clause fixes that, and QuoteName and QuoteString still wrap every value. REPLACE will silently overwrite any existing database with that name, which is the intended behavior for a reinstall. Any other code paths that restore the database or delete virtual directories still need a look for the same issues.

A test should install twice over an existing database and virtual directory. It should confirm the restore succeeds and that the old virtual directory is actually gone.